When a character's hotspot is cleared (set to null), its marker stays in whatever state it was last in, so a visible marker keeps showing for a character that no longer has a hotspot. Clearing the hotspot should hide the marker, and restoring it should show it again.

Right now onHotspotChangedEvent unsubscribes from the old hotspot and, when the new one is non-null, subscribes to HotspotStateChangedEvent and calls onHotspotEnabled based on IsActive. When the new hotspot is null nothing else happens, so the marker keeps its last scale. The comment even says a null hotspot leaves the last state in place. That is wrong for a character that has lost its interaction point. The fix is to add an else branch that calls onHotspotEnabled(EnableStateEnum.Disable). This reuses the existing hide path, so the animation behaves the same as when a hotspot is deactivated. I'll update the comment to say a null hotspot hides the marker.

In the existing bartender marker test, after the marker has grown to full scale, I'll grab the hotspot with GetHotspotComponent and call SetHotspot(null). After running for 0.25f, the scale should be zero. Then I'll reassign the original hotspot and run again; x should be back to at least 0.99f. That pins down both the hide and the restore through resubscription.